Saving a service on the services form does not store anything. I can pick a services category, enter a new code, a unit, a sale fee and a name, and press save without any error, but no Good row appears for that code. Editing an existing code does not change its stored row either. Saving should insert a new code and update an existing one, using the values the form shows. A database error should be reported to the user rather than passed over. Checks that already exist, such as an empty name or a code reserved for other systems, must keep working.

The save routine builds a condition on GoodCode, with single quotes doubled, and loads the matching Good row through UseX into RSC. The With RSC block that follows only handles the form side: with no Good row, the count goes up and the form returns to browse state. I find no point in this routine where the values are written back to the table, so the user sees a normal save and the data is lost. The lookup already tells me which case I am in. If RSC.Rows.Count is 0 I insert, and otherwise I update by GoodCode. I will use a SqlCommand on Pub1.MyCn with parameters instead of extending the quote-doubled string the condition uses. Names in Persian and free-text units would otherwise need more escaping. UseX probably returns a plain table with no adapter behind it, so editing RSC in place would not reach the database.

I bind exactly the fields the form shows. The code, name and units are trimmed. Ratio and the four fees go through Val, so an empty box becomes 0. Standard comes from chkStandard being Checked. The three currency combos can have no selection, and SelectedValue is then Nothing, which AddWithValue cannot send, so I map that case to DBNull. I add the parameters in a loop over a name list and take each value by the current parameter count. The name order must match the value array exactly. If ExecuteNonQuery raises a SqlException, I show its message, call Format_ and exit before the With RSC block, so the count and the form state do not move for a failed save.

A test should open the services form from the ribbon with a type-3 category. It should check that code 1001 is refused as reserved, that saving without a name gives the name prompt, and that a valid save stores CatCode, GoodName, CountUnit and SaleFee. It should read them back from GoodS.